Pressing Start checks the simulation wavelength range before the solar spectrum is read. A missing or changed solar file then gives a misleading "Invalid wavelength range" error, or a range judged against an old grid. Start should report the solar-file problem and check the range against the spectrum it actually uses.

In the start routine, `Utility.CheckWLRange(mSimuWLRange, mStandardWL)` runs before `SolarSpectraRead(mSolarFile, out P_nm, out mStandardWL)`. So the range is judged against whatever `mStandardWL` held from an earlier read. If that read failed, or the user has since picked another spectrum, the check probably uses a stale or empty grid. The user sees "Invalid wavelength range." when the real fault is the solar data, or a bad range passes. The fix is to read the spectrum first and return false on failure. Only then do I run the range check against the fresh `mStandardWL`. I keep the `MessageBox` text and the early return as they are.

This matters more now that the wavelength dialog's OK button also checks against `frmMain.mStandardWL`. The grid has to come from the current file. A test should select a missing solar file and click Start. It should expect a second "Solar spectrum data Error" dialog and the status to stay "Initialization", with no range error.